In the homework screen's load code, the fetched homework result is copied into a second local variable that adds nothing before the adapter is built. This makes the code slightly harder to read. The adapter should use the fetched result directly, and the screen should behave exactly as before.

After awaiting serObj.GetStudentHomework with AppSession.ApiUrl and the current class section id, the code assigns liststudhomework to forList. It then builds HomeworkrecyAdapter from forList.HomeworkList.ToList(). The alias is only a plain reference copy and is never reassigned, so it adds nothing except a name for the reader to trace. I plan to drop forList and pass liststudhomework.HomeworkList.ToList() straight to the adapter. The object reaching the adapter is the same one, so the list contents and the layout manager setup do not change.

This is purely a readability change, so I am not fixing the other issues the comments point out. One is that the back handler is attached only after the await. Another is that a null result or null HomeworkList would still throw at the same place it does now. No other code needs to change. A test should check that the adapter receives the same homework items for a given section as it did before.